The per-frame hotkey handling for reload config (F6 by default), create scene JSON (F8), reload assets (F7) and the group toggles spells out `UnityEngine.Input` in full at every call. The code around it uses `KeyCode` and `SceneManager` unqualified, so these calls look inconsistent and are noisier to read. I want the input checks written in the short form the rest of the method uses, with every hotkey behaving exactly as it does today.

The update loop drains deferred work, then polls four kinds of key presses. It checks the reload-config key, the create-scene-JSON key and the reload-assets key, each falling back to F6, F8 or F7 when `_config` is null, and then every entry in `_config.GroupToggles`. Each poll goes through the fully qualified `UnityEngine.Input.GetKeyDown`. Nothing is broken. The only issue is style: the method already writes `KeyCode.F6` and `SceneManager.GetActiveScene()` without qualification, which suggests the file imports `UnityEngine` and probably `UnityEngine.SceneManagement`. The long form on `Input` stands out for no apparent reason. I'll shorten all four call sites to `Input.GetKeyDown` and leave the conditions, fallbacks and bodies as they are.

The risk is name resolution. I want bare `Input` to bind to `UnityEngine.Input`, so I still need to check that nothing else named `Input` is in scope. That could be a type inside the `OmniReplacer` namespace, a nested member or property on this class, or another imported namespace such as an input-system package. Any of these would either fail to compile or quietly bind to the wrong symbol. If one exists, an alias is the alternative, but qualification looks like it was only habit. No other file needs to change. Testing comes down to a clean build, then pressing F6, F8 and F7 (or their configured keys) plus a group-toggle key in a loaded scene and confirming that reload, scene-file creation, asset refresh and the enable/disable log message all still happen.